The crafting wizard form has accumulated clutter. It stores the plugin and the game data provider in fields, but after construction it reads neither. Both the slot display and the ingredient listing also repeat the same expression for "the selected device's crafting slots, or nothing if no device is selected", and each builds a throwaway list in the empty case. I want this tidied so the form holds only what it uses and that fallback is defined once. Behaviour should stay exactly the same, including when no device is selected.

In CraftingWizardForm the constructor assigns plugin and dataProvider to _plugin and _dataProvider. The only thing it needs from the plugin is DataPath, which it reads straight from the constructor argument to load LGS.json into Data. I should search the rest of the class to confirm neither field is read anywhere else. If they are unused, I can drop both fields and their assignments. I still keep both constructor parameters, because the plugin probably constructs the form with that signature and changing it would spread the edit into other code.

ShowSlots and the ingredient-building method both iterate Device?.CraftingSlots ?? new List<CraftingSlot>(). Device is DeviceBox.SelectedItem cast with as, so it is null when nothing is selected or the selection has the wrong type. I plan to add a private Slots property next to Device that returns the device's slots, or Enumerable.Empty<CraftingSlot>() when there are none. That keeps the null handling in one place and avoids allocating a list each time. The edge cases are no selection and a selection of the wrong type, and both loops then still see an empty sequence. I also need to check that CraftingSlots is assignable to IEnumerable<CraftingSlot> and that System.Linq is imported, which it probably is since Where is already used.

For tests, the existing plugin tests build the plugin from the test assembly's folder. Storing that folder in a single DataFolder value avoids repeating the lookup in each test. A worthwhile check is that opening the UI with no device selected leaves SlotPanel and IngredientTree empty without throwing. Selecting a device should still produce one combo box per slot.